The report engine code is hard to read and easy to misread. Header areas are held in variables named as footers, the default page footer is built from one-letter names, report objects are called `object1` throughout the layout code, and the centimetre-to-inch factor 2.54 is repeated as a bare number in the paper size and margin setup. A preview menu handler also has a stray letter in its name. I want clear, accurate names and a single named value for the unit conversion, with report output, paper sizes and margins exactly as they are now.

The engine parses area definitions, builds a default page footer, copies data source values into report objects and lays those objects out on pages. Behaviour is fine, but the names get in the way. In the `HDRAREA` and `GROUPHDR` branches the area returned by `getAreaByName` goes into a variable called `areaFooter` and is then passed to `setHeaderArea` or `setGroupHeaderArea`. It reads as if a footer were being set as a header. `createRReport` builds the page footer with an `RArea f` and an `RField d` named "TextPageNumber" whose default value is "[Page]", and nothing in those names says what they are. The loops in `getRSourceData`, the layout routine and the expanded-height calculation all call the current item `object1`, and the `RGraph` branch parses the value into a two-dimensional array called `d`.

I'm going to rename these and keep every statement the same. The header branches get `headerArea`, the footer pieces get `footer` and `pageNumberField`, the loop variable gets `robject`, and the graph pairs get `pairs`. I'm leaving `f` alone where it already says enough: the `string f` field name in `getRSourceData` and the `RField f` cast in the layout loops. They are short-lived and local, and renaming them adds churn without making anything clearer. A broader restructuring of these loops would be a separate job with real risk. This pass should only be a rename.

The printing setup in `prepare` divides centimetre values by 2.54 and multiplies by 100 to get the hundredths of an inch that `PaperSize` and `Margins` expect. The same literal appears six times across the custom paper size and the four margins. I'll route all of them through one class-level constant, `CmDPI`. I still need to check whether it already exists and add it if not. It must be exactly 2.54 and a double, because the results are truncated with `(int)` casts. Any other value or type would shift paper and margin sizes by a hundredth of an inch.

C# scoping is the main thing to watch. A local can't reuse a name that is already declared in an enclosing scope of the same method. So I need to confirm that `robject`, `pairs`, `footer`, `pageNumberField` and `headerArea` don't clash with anything in the methods involved. The two `headerArea` declarations are in sibling `if` blocks, as `areaFooter` was before, so that's fine. The `GROUPFOO` branch keeps its own name. Every use of `object1` inside each loop body has to change, including the `RObjectInstance` constructor arguments and the `resolution` assignment. A missed one would fail to compile rather than misbehave, which helps.

Alongside this, the preview window's handler `itemTFourpages_actionPerformed` becomes `itemFourpages_actionPerformed`, and the icon image local `i` becomes `iconImage`. The event hookup for the four-pages menu item must be updated to the new handler name, or the project won't build. I also need to search for any other references to it.

A test should show that nothing changed. Rendering a sample report before and after should give the same pages, the same "[Page]" footer in "TextPageNumber" at the same position, and the same graph value pairs. The custom `PaperSize` dimensions and the `Margins` values from `prepare` should match for a few centimetre inputs, including ones where truncation matters. Header and group header areas loaded from a definition file should still attach correctly. Choosing the four-pages view in the preview should still call `setShowPages(4)`.